In two methods that read a set of "p" columns, the local string holding the comma-joined column names is simply called `str`. Anyone reading the query built from it, e.g. "select " + tbtype + "." + str, has to trace back to learn what it holds. Please give that local a name that says it is the list of p columns, in both places. Nothing about the queries, their results or the empty-list case should change. This is a readability clean-up only.

Both methods follow the same pattern. They read column names into `p_str`, then loop over it appending each entry with a trailing comma, except the last. The joined result goes into the select statement. In the first method that is "select " + tbtype + "." + str + " from " + tbtype + " where " + tbtype + ".id = @id". In the second it is "select settings." + str + " from settings where settings.id = @id". The variable `str` is declared at the top of each method, set to "" just before the loop, built in both branches of the loop, and used once in the query. The name tells the reader nothing, and next to `p_str` and `title_str` it looks like it could be anything.

I'm renaming it to `p_list` in both methods, so it reads as the joined form of `p_str`. I'm not going to restructure the loop into string.Join or touch the queries. The comment above the first loop says an empty `p_str` leaves the list empty, which produces a select with no columns, which throws and returns -1. Replacing the loop could quietly change that path, and this task is only about the name. Keeping the loop as it is keeps behaviour identical.

Every occurrence has to move together: the declaration, the reset to "", both assignments inside the loop, and the query concatenation, in each method. Missing one would either fail to compile or leave a stale `str`. Since both are method locals, nothing outside these methods refers to them. The Russian comment on the reset line still describes joining `p_str` with commas, so it stays valid. No new test is really needed. The existing checks should show the same generated SQL, including the empty-column case still producing -1.